When a table is missing from the local SQLite database, the code that should create it fails every time, so the table never exists and later reads and writes against it break. The missing table needs to be created correctly on first use, with its forty-one text columns C00 through C40.

The method asks sqlite_master whether a table named sTableName exists, and when no row comes back it builds a statement that begins with "ALTER  TABLE", followed by the quoted name and a full column list running from C00 to C40, all TEXT. ALTER TABLE in SQLite only renames a table or adds, renames or drops a column. It can never take a parenthesised column definition list, and it cannot act on a table that does not exist. So this branch always produces a syntax error and the table is never created.

The statement is plainly meant to be a CREATE TABLE: it runs only when the table is absent, and it defines the complete schema. I'll change only the keyword to "CREATE TABLE" and leave the quoting through SqlName, the column names and the types alone. I won't switch to CREATE TABLE IF NOT EXISTS, because the existence check already guards this branch. A test should start from a database without the table, call this method, and then check that sqlite_master lists the table with the columns C00 to C40. It should then call the method a second time and confirm that nothing fails when the table already exists.